Several places in the TA code use placeholder local names such as parameters2, rule2, name0 and base2, and they make the code hard to read. In the scripted-indicator constructor, parameters2 can be mistaken for the constructor's own parameters argument. Rename these locals to descriptive names, with no change in behaviour.

The constructor takes a parameters argument. It casts parameters[0] to ScriptedIndicator, asks that indicator for its AdsFuncParameter list, and copies each Value into this.Parameters when the list is non-empty. The local that holds the list is called parameters2, and next to the parameters argument it reads as if it were the same data. It is really the script's own parameter list, so scriptParameters says what it holds. The stop-rule controls, the multi-input script code and the indicator serialization code have the same kind of placeholder names, and they get the same treatment: sequenceRule, drawDownRule, inputName, indicator, defaultParameters and other.

This is a rename only, so the logic and comments stay exactly as they are. That includes the null dereference when parameters[0] is not a ScriptedIndicator, and this.Parameters being left unassigned for an empty list. Every use of each local must be renamed, or the code will not compile. Existing tests should pass unchanged. Any new test should only confirm that this.Parameters still mirrors the script parameter values in order.